The rotation layer has no test of its own, so a regression in how it draws its arrow or reacts to a drag would go unnoticed. I want a test that checks the arrow is painted in the chosen colour, that dragging reports the proposed change to listeners who can refuse it, that the angle moves only when they accept it, and that releasing the mouse signals one finished change.

Nearby tests already cover layers such as `Overlay` by painting into a bitmap and feeding synthetic mouse events, and I want the same for `RotationLayer`. It needs no new production code: the test only uses what the layer already exposes, namely `ArrowColor`, `Paint`, `HandleMouseMove`, `HandleMouseUp`, `Angle` and the events `BeforeAngleChanging` and `AfterAngleChanged`. To check the paint, I set the arrow to `Color.Lime`, paint into a 500 by 400 bitmap at zero offset and scale 1.0, and scan every second pixel for a strong green channel. That proves something was drawn in the arrow colour without tying the test to exact geometry.

For the drag, I expect the arc for that client rectangle to be centred at (315, 200), so a left-button move to (415, 100) is 45 degrees. That centre is my own understanding, so I put it in a comment. The test should pin down several things. The delta handed to `BeforeAngleChanging` is in radians (π/4). `HandleMouseMove` returns true even when the handler refuses, and `Angle` then stays at 0. A second identical move with the veto lifted moves `Angle` to 45, measured in degrees. Finally, `HandleMouseUp` raises `AfterAngleChanged` exactly once. The delta check and the 45-degree angle check use a fixed number of decimal places, so small rounding does not fail them.